The PDF export options dialog in the C1.C1PrintDocument.Export namespace depends on the print-preview assembly through a `using C1.Win.C1PrintPreview;` import, and its fallback error and warning texts come from a shared FallbackStrings class. That coupling forces the export code to carry a preview dependency it should not need. The dialog should be able to show its error caption, password-mismatch messages, warning caption and no-owner-password restriction warning on its own, with the same behaviour as now when obsolete UIStrings are supplied.

Each message property in this dialog does the same thing. Inside a block with warning 618 ("Obsolete") suppressed, it checks whether UIStrings is non-null. If it is, it returns the matching UIStringsEnum entry, such as PdfExportErrorCaption or PdfExportErrorOwnerPwdMismatch. Otherwise it falls back to a field on C1.C1PrintDocument.FallbackStrings. The file also imports C1.Win.C1PrintPreview. That import is the piece I want gone so the export code stands without the preview assembly, and FallbackStrings probably sits on that same side of the dependency.

I will leave the obsolete UIStrings branch exactly as it is, because callers still passing strings must see no change. Only the fallback source moves, to C1DefaultUIStrings, a defaults class reachable from the export layer. I could add the five texts as literals inside this dialog, but that would scatter user-visible strings and block localisation, so I keep them centralised. I am also giving the new members neutral names: ErrorCaption, WarningCaption, OwnerPasswordsMismatch, UserPasswordsMismatch and NoOwnerPasswordWarning. Nothing in them is specific to the PDF dialog, so other exporters can reuse them.

Other work is outside this file. C1DefaultUIStrings must define these five members, ideally with the same text FallbackStrings held. The rest of this file needs checking for any remaining use of C1.Win.C1PrintPreview types, since the build breaks once the import is gone. Tests should check two things. With UIStrings null, each property returns the new default text. With UIStrings set, the enum-indexed value still wins.